Disposing a ParamFile frees its regions, shape models, contours, OCR classifier and mark models. It does not free the rough NCC models, classifier MLPs, deformable models or region match models. When parameters are reloaded or a recipe changes, those native HALCON handles stay allocated until the garbage collector gets to them, so memory grows. Every model the ParamFile holds should be released deterministically.

Right now Dispose walks the regions, shape models, contours, OCR classifier and MarkModels, disposing each and clearing the collections. RoughModels, RoughModelTuple, ClassifyMlps, Deformables and MatchRegionModels are never touched, so their HALCON handles outlive the object. The three flat dictionaries all have disposable values, so I can cast RoughModels' values to IDisposable, concatenate them with the other two, dispose everything in one pass, and then clear all three. Deformables is nested as dictionary to list to list of HDeformableModel. MatchRegionModels goes one level deeper. Each level needs its own walk, and any inner list or element may be null, so I use null-conditional calls throughout. Adding System.Linq is needed for Cast and Concat.

Dispose is not the only leak. The loader replaces paramFile.Deformables with a new dictionary and drops the old models, so I'll dispose the existing deformable models there before reassigning. The other collections reset in that same block probably deserve the same check. A test should load a ParamFile with every model kind populated, call Dispose, and assert that each dictionary is empty. It should also call Dispose a second time to confirm it doesn't throw, and include null entries to show they are tolerated.